Computing the sale discount percentage can throw when the store plugin returns a price string that won't parse as currency under the current culture, for example an empty string, an unknown format, or an unavailable product. A bad price should not crash the game. The discount should just stay at zero.

Right now `decimal.Parse` with `NumberStyles.Currency` runs on both the sale price and the original price strings from `iapPlugin.GetProductPrice`. Any string that doesn't parse under the current culture throws a `FormatException`, and null throws as well. That kills the whole discount display, and probably whatever code path called it. The store plugin controls these strings, and locale formatting varies a lot, so parse failures are realistic. I'll switch both to `decimal.TryParse` with `CultureInfo.CurrentCulture`, which keeps the current-culture behaviour the comment describes. I'll chain them into the existing `originalPrice > 0` check so `discountPercent` keeps its default of 0 when either one fails.

I prefer this to wrapping the old parses in a try/catch. It avoids exceptions on an expected path, and the short-circuit means the second parse and the zero check are skipped once the first parse fails. Tests should cover a valid pair and confirm the floored percentage doesn't change. They should also cover an unparsable sale price, an unparsable original price, and an original price of zero, and each of those should give 0 with no exception.